On the copies and volumes screen, each volume row in a copy's grid gives the user nowhere to mark that volume for deletion, so a stored volume cannot be removed from the grid. Each row should offer a delete cell: typing 1 there and pressing Confirmar should delete that volume and leave the copy's other volumes in place.

SendRow0841 builds a grid row by writing a cell for each volume field, starting with DvoNroVolu and continuing with DvoNroTomo and DvoNroTomb, each through Cell with its internal name, formatted value and enabled flag. It writes nothing for the row's delete mark, nRcdDeleted_41, even though the read-back code in the other file fetches that per-row value. Without a place to enter it, the mark never reaches the server. The fix is to emit a delete cell first in the row, using the same Cell helper with edtavnRcdDeleted_41_Internalname, the value formatted by NToC at width 4, and edtavnRcdDeleted_41_Enabled. This matches how the other columns are rendered, so no separate rendering path is needed.

The read-back side then re-reads the hidden nRcdDeleted_41_ field after the visible control. It only works if the page scripts copy the visible cell into that hidden field, which still needs checking. I also need to confirm that edtavnRcdDeleted_41_Enabled is set for stored rows. A test should load a document with two stored volumes, post 1 into the first row's delete field (probably vNRCDDELETED_41_00010001) with Confirmar, and assert that only volume 2 remains.